Several test classes each build their own copy of the scene objects the game keeps across loads: the AudioManager with its effects source, and the TransitionHelper with its overlay. Some copies skip parts or differ from the others. The tests should share one faithful setup of these kept objects so each test starts from what a real scene holds.

Right now the remove-ad test in this file creates its own AudioManager and fills its private soundEffect field with the Set helper, which it borrows by statically importing SettingsTests. Other test classes do the same job in different ways. DialogTests, NavigationTests and SoundTests each build the AudioManager, and some also build a TransitionHelper. Some copies call DontDestroyOnLoad and some do not, and the reflection calls use different binding flags. The remove-ad dialog test never builds a TransitionHelper at all. Because of this drift, tests quietly run against different worlds, and borrowing a helper from another test class is fragile.

I am putting the setup in one static Scene class next to Fresh. Child and Set move there, and a Kept method builds both kept objects, marks them DontDestroyOnLoad, and returns the effects AudioSource. In this file I change the using static to Scene and call Scene.Kept in place of the hand-made AudioManager. The remaining Set calls in the file should then resolve through Scene, though I still need to check that they do. The other test classes switch to Scene.Kept as well. A test should confirm the dialog still shows and keeps its five ad-free minutes with the kept objects present.